The workflow step type enum carries many alias names for the same values, such as Form, Screen, EditView and Manual all meaning Editor, or Graph meaning GraphicView. Callers each pick different names, so switches are hard to read and compare. Every caller should use the one canonical name per step type so that the enum can drop the aliases.

Right now the step-template switch in this file dispatches on AlfaWorkflowStepTemplate.Types.Form, Types.Graph and Types.Object. These are only aliases declared inside the Types enum: Form = Editor, Graph = GraphicView, Object = Navigate. Behaviour is correct, but each customizer file spells the same cases differently. Elsewhere they appear as Screen, EditView, Manual and ObjectView. The aliases are going away, and ViewOrApprove is removed along with them, so any remaining reference to them will stop compiling. I will switch this file to Editor, GraphicView and Navigate. The report case is left as it is.

Keeping the aliases and only documenting them would leave the inconsistency in place. Collapsing to the base names makes each switch read the same across the designers. Because the aliases share numeric values with their base names, the runtime dispatch does not change. Editor steps still go to CustomizeEditor with step.CustomEditor, GraphicView steps to CustomizeGraphicView, and Navigate steps to CustomizeObjectView. The other callers, including the ZendeLin type-enabling code and the AlfaDesign checks, need the same renaming, and files I have not looked at may too. A build is the real check. A test only has to confirm that each step type still reaches the same customizer.